The report window crashes in several edge cases. If the selected inclinometer no longer exists, the form shows its error, closes, and then still tries to draw the page. Exporting or copying top-view or rose data fails when a plot contains uncertainty series that carry no depth data. Printing, or print preview, of a report created while no printer was installed fails because the report has no page settings. The stack-vertical and stack-horizontal buttons crash on a report with no plots. Each of these should either work or fail gracefully, not throw.

Every one of these is a null reference or a divide by zero. In the load path, when the inclinometer is missing the code calls MessageBox.Show and this.Close(), then falls through to this.DrawPage(). Close does not leave the method, so DrawPage runs against the missing instrument. An early return right after Close fixes it, and it is simpler than wrapping DrawPage in an else.

The top and rose views keep their depths in each series' Tag, which fillTopViewData sets. The comment says nothing about the uncertainty series. The depth-finding loops choose the series with the longest X and take its Tag as float[]. If an uncertainty series happens to be the longest, depths becomes null. In two of the three places the next step is count = depths.Length, which throws right there. In the third, count comes from X.Length, so the null depths probably fails later, when it is read. I add a Tag != null test to the comparison in all three loops and leave the rest of each loop alone. The loops still start from cdsc[0].Tag, so if the first series had no Tag and nothing else qualified, depths would stay null. That case probably does not happen, because the data series are most likely added before the uncertainty ones, but it is worth checking in fillTopViewData.

For printing, one path assigns the chosen printer into this.mReport.PageSettings.PrinterSettings, and the comment there states that PageSettings must already exist. A report made with no printer installed has none. When it is null I create it with new PageSettings(printer) and then assign the printer as before. That is better than refusing to print, because the user has just picked a valid printer. The other two paths only read the printer and already fall back to new PrinterSettings() when it is null. Changing them to use ?. lets a missing PageSettings take that same fallback. Anything further down that reads mReport.PageSettings directly in those two paths still needs a look, because PageSettings can still be null there.

Both stack buttons divide 100 by Plots.Count. When there are no plots, the loop that follows does nothing anyway, so clamping the divisor with Math.Max(1, …) is enough. It is less noisy than an early return and behaves the same.

Tests should cover the following. Opening a report whose inclinometer is missing shows the message and never calls DrawPage. Exporting and copying top and rose data work when an uncertainty series is longer than every data series, and they still pick the depths of the longest tagged series. Printing and previewing a report whose PageSettings is null works, and the print path stores the chosen printer. Both stack buttons do nothing on an empty report, and three plots still get 33 each.